When a parameter takes an object by name and no wrapper type is registered, the name lookup runs against every connection in the list, including ones that have been disconnected. After a Disconnect-VIServer and a new connection, name binding (for example Get-VDPortgroup -Tag Prod) should still return only what the open connections find.

The name-binding attribute falls back, when no wrapper type applies, to building a list of connection ids from core.ConnectionService.ConnectionList and handing it to ObnResolver.FindByName. It adds every connection's Uid without checking its state. A connection that was closed by Disconnect-VIServer probably stays in that list, so the lookup also targets a dead connection. That likely fails or gives wrong results instead of just searching the live servers. The fix is to skip any connection whose IsConnected is false before collecting its Uid. This matches the connection-name path, which already yields only open connections. I keep the filter at the spot where the ids are gathered, not inside the resolver, so other callers of FindByName keep their current behaviour. I also update the summary comment to say "all open connections". If no connection is open, the list is empty, and I should check how FindByName handles that.

The test should connect, disconnect, and connect again, then create a tag and assign it to a portgroup. It should then check that Get-VDPortgroup -Tag Prod returns the tagged portgroups and still reports a removed tag. The tagging-client setup gets split out so it can follow a different connect helper.